In the water horizons view, the norms grid sits under the water probe grid and should line up with it column by column. Today, when a parameter group changes which water columns appear and in what order, the norms grid copies only visibility. It keeps its old column order, so norm values end up under the wrong water columns. The norms columns should follow the water grid's order as well as its visibility.

Right now, once the deferred IsVisibleChanged handler is detached, the code turns off dispatcher processing and walks NormsDataGrid.Columns from FrozenColumnCount to the end. For each index it copies _waterGrid.Columns[i].Visibility. The two grids share column indices, and horizontal scrolling is already kept in step through the view models. But the group also changes DisplayIndex on the water columns, and nothing copies that across, so the norms columns keep their old positions. I'll copy DisplayIndex in the same pass, inside the same DisableProcessing block.

The tricky part is the order of assignment. In a WPF DataGrid, setting one column's DisplayIndex shifts the other columns to make room. If I assign in plain index order, a later move can push aside a column I have already placed. So I'll visit the non-frozen indices sorted by the water column's DisplayIndex, ascending, which needs System.Linq. Each move then lands at or after the ones already set. This assumes frozen columns keep the same positions in both grids, which I should check. A test should apply a group that both hides and reorders columns, then assert that every norms column's DisplayIndex and Visibility match the water column at the same index.